The three-press gesture that toggles the debug console drops presses. A press on the very frame the waiting window runs out is ignored, and the window does not restart with each press. Each press should start a fresh window, and a press on the expiry frame should count as the first of a new sequence, so the console opens reliably.

Right now, in the branch where a sequence is already under way, `elapsedTime` grows by `Time.deltaTime` every frame. Once it reaches `maxTimeBetweenTouches`, `touchCounter` drops to 0. Because of the if/else, a `newTouch` on that same frame never reaches the counting branch, so it is lost. Also, nothing in this branch sets `elapsedTime` back to zero. That probably means the window is measured from an earlier point, not from the most recent press, so an unhurried but steady triple press can expire partway through.

I could restructure the code so an expiring frame falls through to the normal new-touch handling. It is simpler to handle both cases where they happen. On expiry, set `touchCounter` to 1 if there is a new touch and 0 if not, and zero `elapsedTime`. On every counted press, zero `elapsedTime` as well. The `>=` comparison stays, so a press landing exactly at the limit is treated as a new first press. The third-press firing logic stays as it is.

The test should play presses where the first gap is just over the window and lands on the expiry frame, followed by two short gaps, and then check that the console row is shown.